The level scenes have no store tutorial window, so after the level-up on the sixth level load the tutorial never comes back as it should. The window should stay hidden while the level plays and reappear once the player taps the level-up button on that load. Without it, new players miss the store introduction at the point it was meant to appear.

Today the tutorial window, with its skip button, is built only inside the "FeltStore" overlay setup. The level scene setup never creates one, even though LevelUpButtonScript is meant to hide it at the start and show it again after the load-6 level-up. I would rather not copy the three lines that build the window. Instead I'll pull them into a small helper that takes a parent, call it from the overlay with felt, and call it from the level scene under "Panel". Both places then build the same object. I still need to check how LevelUpButtonScript finds the window, probably by name, so that having it in the level does not throw errors.

The tests should cover both sides. In the existing level-up test, no "TutorialWindow" may be active after the click. A new test starts with LevelsLoaded at 5, so the load makes it 6, and gives the domo enough EXP to level up. It checks that the window is absent before the LevelUpButton click and present after it, with no errors.